In the building editor's upgrade mode, the menu keeps its old state after a build, a move, or an undo or redo. A second E can act again, and Back can refund payment twice. The menu should always match the current slot.

Today a successful build in SelectCreate, or a successful drop in Moving, pushes the record and plays the put-down sound. The sub-editor then stays in that menu with the payment already taken, so another Interact can act again. Undo and redo change the slot behind the sub-editor's back, but its cached unit, provider and cost stay stale. After an undo, Upgrade on the now-empty slot can slip through, and Back can pay back gold and items that the undo has already restored.

I call FreshMenu after each successful build and move so the sub-editor returns to Basic. CommonPartControl gets a reference to the BuildingEditorControl. The undo and redo paths can then probably reach the sub-editor and call Back and FreshMenu. Those two methods are private members of a sibling nested class, so the undo path cannot reach them. I make them internal rather than copying their logic. The test should check four things: a second E builds nothing, Upgrade after undo stays in Basic, Back refunds nothing extra, and a stray interact after a move places nothing.